The unlocked-content popup (the achievement getter) is built in two places: once for the main menu and once, as a separate copy, for the overworld. The two are meant to look and behave the same, with one inactive panel per kind of unlock (treasure, shop item, party member, hard mode) and an "OK" button. With two copies, any fix or wording change to one can silently miss the other. The overworld should use exactly the same construction as the main menu, so the popup cannot drift between scenes.

Right now OverworldScene has its own private BuildAchievementGetter. It deactivates the getter. For each of the four fields (_treasurePanel, _shopPanel, _characterPanel, _hardModePanel) it makes an AchievementGetPanel with a Text title, hides that panel, and swaps it in through Replace. Last, it adds an "OK" button wired to getter.OnClickPressed. MainMenuScene.AchievementGetter begins the same way, with the same field and title pairs, but it is private, so the overworld cannot reach it and keeps its own copy.

I could move the shared code into a third helper, for example beside SceneKit. But the main menu version is already the reference, and the overworld comment even says "as in the main menu". The smallest fix is to make MainMenuScene.AchievementGetter internal, move the descriptive comment onto it, call it from OverworldScene, and delete the duplicate. I still need to check that the rest of the main menu body, including how it swaps panels into the fields, matches what the overworld copy did. I also need to check whether OverworldScene's Replace helper has other callers once this copy is gone.

The good ending guard stays as it is: GoodEndingOverworldManagerBG has no _achievementGetterHandler, so the call is still skipped there. A test should build the overworld scene and check four things. The getter starts inactive. Each of the four fields holds an inactive AchievementGetPanel with the right title. The "OK" button calls OnClickPressed. And the good ending overworld builds without touching the getter.